The test for opening saved packages in the repository tree only checks that the tree lists the right number of sessions. It never looks at the page that opens for the package. That page should show a by-timeframe summary whose "All" entry matches the number of session files in the package, and the user should be able to pick a session from its list. Without such a check, a broken page for opened packages would go unnoticed.

Today the test builds a `UIRepositoryTreeView` around a throwaway `new TestContainer()`, opens the saved package, and compares the count of `*.glf` files in the product folder with `SessionManagementTests.SessionIds(opened.AllSessionsNode)`. Nothing reaches the view the package opens, so the summary grid and the session grid on that page go untested. To get at the page I keep the container in a local and read its `LastView` after opening, cast to `Control`. Then I locate the controls by name with `UserRepositoryWindowTests.Find<GridControl>`. Using that helper probably beats adding another one here.

The assertions should pin down that `sessionsSummaryGrid` is bound to a `SessionsByTimeframeCollection` whose "All" entry has `Sessions` equal to the session-file count. I pull that count into a local so the tree check and the page check share it. Then I select row 0 in the `GridView` behind `sessionsGrid`. That selection is a real interaction, so any handler it fires must not throw. It also assumes the package has at least one session, which the folder's session files probably guarantee.

The test then opens the same package again, and the damaged file too. So views get closed and replaced while it runs. The test container's `CloseView` does nothing today, but the main window disposes a closed view. I make the container dispose any view that is a `Control`, so the test shows the same teardown. A page whose disposal fails after a session has been selected would then surface here instead of only in the app.